In MainForm, the fields behind the "Split" tab are named as if they hold some "engine": `enginePanel` and `splitEngine`. In fact they hold a plain host panel and an embedded `SplitterForm`. Anyone reading the layout code or the calendar-loading code has to work out that "engine" just means the splitter form. The fields should be named for what they are, so the Split tab's wiring reads plainly next to the other tab fields. This is a naming cleanup only. Runtime behaviour, layout and the file list passed to the split view must not change.

MainForm builds its tabs in code. The Split tab page contains a Panel stored in `enginePanel`. That panel hosts a `SplitterForm` stored in `splitEngine`, which is created as a non-top-level, borderless, fill-docked child form. Later, after the calendar items are counted and the summary label is set, the code calls `splitEngine.SetFiles(_itemsByFile.Keys)` so the splitter sees the loaded files. Nothing in these uses involves an engine. The field is simply typed `SplitterForm`, and the panel is simply its container. The names are misleading, and they don't match the rest of the file, where fields are named after their role or type: `previewPanel`, `browserPanel`, `filesPanel`, `splitTabPage`.

I'll rename `splitEngine` to `splitterForm`, which matches its type, and `enginePanel` to `splitterPanel`, which matches what it contains. A shorter name like `splitter` is an option, but in WinForms it could be confused with the framework's own Splitter control, so I'll spell out "Form". Renaming the `SplitterForm` class itself would touch other files, and that is beyond what's needed here.

The fields are private, so the change should be confined to MainForm: the declarations, the construction in the initialization block, the `Put` call that places the form inside the panel on `splitTabPage`, and the `SetFiles` call. I still need to search the rest of the file for any other reference to the old names, such as a Dispose override, a resize handler or a designer-style partial. Anything I miss will fail at compile time rather than misbehave quietly. Construction order doesn't change: the form is still created before `SuspendLayout` and before it is placed, and it keeps the same properties.

There is no behaviour to test beyond what already runs. The main thing a check should confirm is that the project builds. A quick manual run should open some .ics files and confirm that the Split tab still shows the embedded form filled into its panel and receives the loaded file list, including the empty case. `SetFiles` is called before the early return when `_itemsByFile.Count` is 0, so the split view still gets an empty list in that case.